Starting the program without a command-line argument crashes before anything appears. It should open with the console and an empty game, so the engine can be tried or debugged without a game file. Two other problems show up after the graphics device has to reload all its content. Text drawing breaks because the fonts go away with the rest of the content and are not loaded again. The built-in dialog, pointer and no-texture images also leave their resource streams open each time they are built. After a full reload, fonts should work and no streams should be left open.

Right now GetArgs joins every argument after the executable name and passes the result to Path.GetFullPath. With only the executable name, the join covers zero elements and produces an empty string. GetFullPath rejects an empty path, so startup throws. My fix is to check for fewer than two arguments and return string.Empty. The caller passes that name to GameLoader, so GameLoader has to accept it too. Its constructor should skip resolving a path and keep the current directory. Its step machine should go straight from InitGame to Done. I would rather carry the empty name through than invent a placeholder path, because an empty name is easy to test for wherever it ends up. TextureInfo and the script path resolution also need to tolerate a missing source file, since a null SourceFile or source directory would otherwise fail in Path.Combine.

The block that builds the GUI textures calls Texture2D.FromFile on GetManifestResourceStream three times and never closes a stream. This block probably runs on every full content load, so each device reset leaks three streams. I'll wrap each stream in a using block and assign the texture inside it. The stream only needs to live while FromFile reads it. If a resource name were wrong, the stream would be null. The using would accept that, but FromFile would still fail, which is the right outcome for a missing embedded resource.

The fonts are loaded through the content manager once, where GameLoader is added. When content is fully unloaded, the content manager probably disposes those fonts along with everything else, which would leave font and the console's font pointing at released objects. I'll load Resources.DefaultFont again at the end of the texture block. I'll also reset console.Font from Resources.ConsoleFont, but only if console is not null. On the first pass the console probably does not exist yet, and it gets its font when it is created. Loading the font in this block rather than patching each draw call keeps the reload in the one place that already responds to a full reload.

A test should check that GetArgs returns an empty string when there is no argument, and that a path split on spaces still joins back into one absolute path. It should also check that a GameLoader built with an empty name reaches Done without trying to load a file. Where the test harness allows it, it should check that the fonts can draw after a simulated full unload.